Every record type's delete path goes through a shared EntityEditor helper whose name, ApplyChangeCore, suggests a generic update rather than record removal. That makes the delete paths hard to read and review. The helper should be named for what it does, with no change in behaviour.

Each record class's delete method, such as Delete, DeleteRecord or SetArchived, calls EntityEditor.ApplyChangeCore. It passes the main connection, a table string from StringTable, the record id, false, and a caller-supplied flag, then returns the boolean result. In this method, as in several others, that result also decides whether a DatabaseRecord note built from the pre-read description gets written. The name gives no sign that the call removes the row, so a reader has to trace into EntityEditor to find out.

I'm renaming it to DeleteRecordCore and keeping the same signature and argument order, so only the name changes at each call site. Adding a wrapper and leaving the old name in place would keep two names for one operation. The fifth flag carries different names across callers (LockAttempt, confirm, permanent, writeLog, archive), and I am not reinterpreting it here. One caller's comment talks about an archive flag changing, so I still need to check the helper body to confirm "delete" fits every use. Every caller across the project has to move to the new name at once, including files not covered here, or the build breaks. Tests should confirm that the return value and the conditional logging are unchanged.